This control's owner-drawn text no longer compiles against the current drawing API. The call that draws the centered text layout still passes its position under parameter names that the DrawTextLayout extension no longer accepts. The text should draw at the same centered position as before, so the control builds again.

The control computes x and y so the text layout sits vertically centered in e.ContentBounds. y is the top plus half the difference between the bounds height and the layout's metrics height. It then calls DrawingContext.DrawTextLayout with named arguments x: and y:. The drawing-context extensions are being brought in line with origin naming, and the tabbed dialog's call now uses originX: and originY:. So this call has to use those names too, or it won't bind. The values and argument order stay the same. Only the names change, so the rendering shouldn't move.

I'm also adding a using for PaintDotNet.ObjectModel. Helpers the related drawing code relies on, such as EnsureFrozen and NotNull, probably live there. Other owner-drawn controls probably call the old name forms too and need a look. A test should check that the text still lands centered in the content bounds and still uses the embedded text brush with color fonts enabled.